Every action in ReactionController stores the result of ExecuteFunction in a local variable and then returns it on a separate line, sometimes after a stray blank line. This boilerplate adds noise and makes the actions read inconsistently. CommentController has the same pattern and is being tidied the same way. The goal is for each action (Get, GetAll, Create, Update, Delete, DeleteMany) to return the awaited result directly. Routes, response types and behaviour must stay exactly as they are. The controllers should be easier to scan and keep in line with each other.

Each action in ReactionController follows the same shape today. It declares `var actionResult = await ExecuteFunction(async (user, applicationId) => { ... });` and then ends with `return actionResult;`. In Get and GetAll there is also an empty line before that return. The temporary variable is never read except to be returned. Nothing happens between the assignment and the return: no logging, no wrapping, no inspection. It is pure ceremony, and the uneven spacing makes the six actions look more different than they are.

The cleanup is mechanical. I turn each `var actionResult = await ExecuteFunction(...)` into `return await ExecuteFunction(...)` and drop the trailing return along with any blank line left before it. I keep the `await` instead of returning the task directly from a non-async method. The methods are declared `async Task<IActionResult>`, and keeping them async leaves exception propagation and stack traces as they are now. It also means I don't touch the signatures. Dropping async would be a separate decision with its own trade-offs, and it would make a purely cosmetic change larger than it needs to be.

The lambda bodies stay untouched. That covers the JSON deserialisation of queryString into ReactionQueryModel in GetAll, the AutoMapper mapping in Create, the lookup-then-save in Update, the lookup-then-delete in Delete, and the DeleteManyAsync call. So does every `applicationId ?? user.ApplicationId` fallback. The attributes stay too: HttpGet, HttpPost, HttpPut("{id}"), HttpDelete("{id}"), HttpPost("delete/many") and the ProducesResponseType declarations. The value each action hands back is the same IActionResult that ExecuteFunction produced before, just without the intermediate name. I do need to watch the closing brace of each lambda, so that `});` still ends the statement correctly once the return is gone.

CommentController carries the identical pattern and gets the same treatment alongside this one, so the two stay structurally parallel. Its DeleteMany route is "delete" while Reaction's is "delete/many". I'm not reconciling that here, because this tidy-up should not change any routes. Other controllers deriving from ApiControllerBase probably use the same idiom. They could be cleaned the same way later, but they are outside this change.

Since behaviour doesn't change, no new test is strictly needed. Any existing controller or integration tests for the reaction endpoints should pass unchanged. If I add coverage, the useful thing to pin down is that each endpoint still returns the result produced by ExecuteFunction, with the same status and ResponseObject payload. That includes the error path where ExecuteFunction reports a failure, because that result still has to come back to the caller through the direct return. A successful build with no unused-variable warnings is the main check that nothing was mis-edited.